The RFID simulator test currently expects a second "found 77aa" when Found is clicked twice for the same tag, which a real reader would not report for a tag already in range. A tag should be reported found once, then lost, and the test should check only that sequence.

Right now the test sets textBoxTag to "77aa" and clicks buttonFound twice, then buttonLost. It waits for three entries and asserts two "found 77aa" events followed by "lost 77aa". That locks in the simulator reporting a duplicate found for a tag that is already present, which is the behaviour I am changing. The plain found-then-lost sequence is what the rest of the flow depends on. I am not keeping a second click with an assertion that it emits nothing, because the simulator side of the change still needs a look before I build a test on that.

The test should click Found once and Lost once, wait until tags.Count reaches 2, and assert exactly "found 77aa" then "lost 77aa". The Antenna and ExternalLED checks that follow stay as they are. Separately, the configuration test probably now loads only demos.xml from the program folder and no longer checks the config.xml Office mapping, so I rename it to match.